The VB6-facing wrappers on the interop MainForm for the quick access toolbar and ribbon colour always report a default result instead of the form's real answer. A VB6 host that calls the set or get methods for a toolbar button's visibility or for the ribbon colour cannot tell whether the call worked. The ByRef values already come back correctly. Each wrapper should hand back exactly what the DorveVo.MainForm method returned, so the host can rely on the outcome.

Each of these wrappers casts FormInstance to DorveVo.MainForm and calls the matching method: SetQuickAccessToolbarButtonVisibilityFlagFromVB6, SetQuickAccessToolbarButtonVisibilityFromVB6, GetQuickAccessToolbarButtonVisibilityFromVB6, GetRibbonColorFromVB6 or SetRibbonColorFromVB6. It then drops that method's result. The wrappers are functions, so on the normal path VB returns their default value, which is probably False if they are Boolean. That means a successful call looks like a failure to the VB6 caller. The ByRef arguments Visible and RibbonColor are still filled in by the form, as the comments say, so only the status value is lost.

The smallest correct fix is to return the inner call's result from inside the Try. The other path I could take is to turn these into Subs and rely only on the ByRef outputs. That would break the signatures VB6 already binds to, and the set methods would then report nothing at all. The Catch blocks stay as they are. What they return after an exception is worth a check, but I will not change it here. Other wrappers in this partial class may have the same pattern, so I should look through them too.

The new test in HostJobsTests, QuickAccessFlagAndColourSchemeFollowTheHost, should pin this down. It asserts True from SetQuickAccessToolbarButtonVisibilityFlagFromVB6("Save", True) and from SetRibbonColorFromVB6("Silver"). It then checks that the ByRef visibility for "QuickAccessDropDownSave" is True, that the colour read back is "Silver", and that Ribbon1's BackColor matches the Silver scheme. Its Finally block resets the flag to False and the colour to "Blue", so state does not leak into other tests.